On the title menu's spanner panel, answering Restore Yes only sends the player back to the splash screen; the store is never asked to restore earlier purchases, so Restore does nothing its name promises. It should ask the store to restore and then return to the splash, keeping the player's name. That splash must also respond to a key press and move on to play as it does at launch, rather than sitting dead.

Today StartScreen builds "dreamloPrefab" and the "Start UI" tree, and Restore Yes is wired to menu.OnRestoreYesButton alone. That handler reloads the splash scene and nothing else, so the start scene holds nothing that could talk to the store. I'll create a "Purchaser" object next to "dreamloPrefab" and give Restore Yes two listeners: purchaser.RestorePurchases first, then menu.OnRestoreYesButton as a second onClick listener. Order matters. The restore request has to go out before the scene is reloaded. I could have the menu handler call the purchaser itself, but that couples the menu to the store. Building the wiring in the scene keeps each handler doing one job, and the Button helper already takes one handler plus the Button it returns. The StartScreen summary also needs to mention the new object.

The "dead splash" half lives elsewhere. The StateManager instance that survives scene loads keeps its old state when a reloaded Splash Screen brings a duplicate. So when the duplicate is destroyed, the kept one should start over in the SplashScreen state. Reset Yes goes through the same reload, so it benefits too.

The tests should check several things on a platform without store support:
- The restore attempt reports "RestorePurchases FAIL. Not supported on this platform" before the scene changes to Splash Screen.
- The name and FirstTime are kept.
- Data.purchased stays false.
- After both Reset Yes and Restore Yes, a space key reaches "Play State".